The dialog source files, including the ImportConfirmDialog partial that sets up its button results, indent with tabs. That clashes with the space indentation wanted for the codebase and makes diffs and reviews noisy. Reindent with spaces, two per level here, and leave behaviour exactly as it is.

Right now this partial of ImportConfirmDialog indents with tabs. Its OnLoad override sets Button1.DialogResult to OK and Button2.DialogResult to Yes, then calls base.OnLoad. ShouldSkip returns true whenever DialogResult is anything other than Yes. None of that logic needs to change. The only problem is the tab characters, which render at different widths in different editors and don't match the space style. I'm replacing each tab level with two spaces here, which matches the designer partial of the same class so both halves of ImportConfirmDialog read alike.

Reformatting by hand, rather than only adding an editor setting, fixes the files that already exist and not just future edits. The other dialog partials (DuplicatesDialog, TrashDialog, LicenseAgreementForm) also go from tabs to spaces, though LicenseAgreementForm gets four per level rather than two, so the set is not fully consistent. Since only whitespace changes, a test should show the project still builds and that ShouldSkip still returns false only for Yes. A whitespace-ignoring comparison should come out empty.